The overall LEX,8h comes out wrong whenever the average group duration has a fractional hour. A duration of 7.5 h is treated as 25200 s instead of 27000 s, which skews the daily noise exposure result. Fractional durations should count in full.

In both places where overallLEX8h is computed, the duration passed to CalcHelper.GetLexFromLeq is written as (int)duration * 3600. The cast binds to duration alone before the multiplication, so the fractional part of the hours is thrown away. The comment in the first spot even spells this out: 7.5 h becomes 7 * 3600 = 25200 s. The combined Leq is then normalised over too short a time, which shifts the LEX,8h for any measurement where the average duration is not a whole number of hours.

The fix is to multiply first and truncate afterwards, (int)(duration * 3600). The argument still fits the existing int parameter, so GetLexFromLeq itself does not need to change. Seconds are a fine enough resolution here. I change both call sites and reword the comment so it describes the corrected behaviour. A test should check that a 7.5 h duration gives 27000 s, and that a whole-hour duration such as 8 h gives the same result as before.